Binding a doctor's seal image misbehaves. When the back end already holds a seal for that staff number, the image should be updated, not inserted a second time. When none is stored, it should be inserted. Two certificate helpers also need fixing. Reading the serial number of a certificate that has none must report failure and clear the caller's variable, not leave a stale serial behind. Signing a file on the USB key must not keep the file locked, because the record is usually saved right after signing. The tests should cover all three cases.

BindImage sends an ActionExtDTO holding the staff number to OE_BACK_MZBL_DZQM_00017. It then reads the result from the reply's BeanMap under the fixed key "Zs_ystpqmExtDTO". The back end keys its reply by the type that was sent, so that lookup probably always comes back null. If it does, an existing seal looks missing and the insert path (DZQM_00018) runs when the update (DZQM_00025) should. The current test hides this because it stubs the reply under the same hard-coded key the code uses. I will read the list under zsext.GetType().Name, so the key always matches the DTO actually sent. I prefer that to typing the "ActionExtDTO" literal, which could drift again. The test stub must also reply under "ActionExtDTO".

The test should pin down both branches. For the update path it sets up a stored seal for "1001", checks that the 00017 query carried YGBH00 "1001", checks that the 00025 call carried the same image bytes, and asserts that 00018 was never called. For the insert path it replies to 00017 with an empty list, binds for "1002", and checks that the 00018 call's ActionDTO has YGBH00 "1002". The 00018 stub has to be in place before the first bind, or the "never called" assertion would be testing the fake server and not the handler.

For GetCertSerialNumber, the overload that takes a certificate string probably returns early when no serial is found and never assigns the ref argument. The caller then keeps whatever value it had before. In the test, serial already holds "1A2B3C4D" from the earlier call. A base64 certificate of just "CN=张医生" should now return false and leave serial as "". This still needs a look in the CA code to make sure every failure path clears the output.

For SignPathOnUsbKey, the existing test appends to the record after signing and a first IsComplete check, and then checks that IsComplete fails. If signing leaves a stream or handle open on the file, that append throws. So I will call SignPathOnUsbKey on the record just before the append, which makes the append itself the check. The CA code probably needs the file stream wrapped in using, much like the StreamReader in WebApiPostMethod. Whether the signing code is the same path SignDataOnUsbKey goes through still needs checking.